The score-submission methods on PlatformManager have names that don't say which game mode or leaderboard they serve. One is called SubmitValue and the other SubmitScore, so it is easy to report a result to the wrong board. Rename them so each name states its mode, with no change in behaviour.

The result screen logic in GameResultManager reports scores in two places. In Infinity mode it calls PlatformManager.Instance.SubmitScore, which forwards to GpgsManager.Inst.ReportSecondaryScore. In ClassicMode it calls SubmitValue, which forwards to ReportTotalScore. Both methods take the same int from scoreManager.GetScore_1P. Nothing in either name says which mode it belongs to. "SubmitScore" sounds like the general one, yet it is the Infinity path. Anyone adding a call later could easily pick the wrong method.

I'm renaming rather than merging them into one method with a mode parameter. The two wrappers already route to separate GPGS calls, and a mode-specific name keeps each call site obvious with no branching. The new names are SubmitClassicScore and SubmitInfinityScore. The GpgsManager calls stay the same, so the mapping to the leaderboards doesn't change. Any other callers of the old names in the project will break the build, so I still need to search for them. SaveData.ReportClassicScore runs after the mode branches and is left alone. There is little to test beyond checking that each mode still reaches its GPGS method.